On the documentation generation form, the HTML, PDF and Markdown buttons should keep showing their large 32×32 file-type icons. At the moment the code that loads these icons does not reliably resolve both the image loader and the SytaTor file-type resources. The file needs to build cleanly and bind each icon to the right resource, without changing how the buttons look.

The constructor calls LocalizeComponent and then sets LargeGlyph on btnHtml, btnPdf and btnMarkdown. Each glyph comes from XamlImage.Load, called with Resources.FileTypesLarge.Html_32, Pdf_32 or Markdown_32x, a size of 32 by 32, and true. XamlImage probably lives in Devart.Windows.Forms.Drawing, so I import that namespace. That namespace probably also brings a name Resources into scope. If it does, the short Resources.FileTypesLarge becomes ambiguous or binds to the wrong type, so I write out Devart.SytaTor.Resources.FileTypesLarge at all three call sites.

I could use a using alias, or qualify XamlImage and skip the import. Qualifying only the three resource references is the smallest change and makes the intended source obvious. The btnSaveAsCommandLine setup already uses fully qualified Devart.Shell.ServiceManager names, so it should not be affected. I still need to check whether any other unqualified Resources references in this file now resolve differently. One other file in the same change adjusts its usings as well, and another shortens Devart.Guard to Guard. A check should confirm the project builds and that the three buttons still show the correct HTML, PDF and Markdown icons at 32×32.